When the toolbar is docked to the bottom or right edge of a screen, it does not land flush against that screen's working-area edge. Docked left or right on a scaled display, its height is also wrong. It should sit exactly at the chosen edge and span the usable screen height, on any monitor and at any scaling.

For the top and bottom edges, the far-edge case places the bar with rect.top = rect.bottom - edgeSize. For the left and right edges, it uses rect.left = rect.right - edgeSize. Both read an edge of rect itself instead of the screen. Whatever rect.bottom or rect.right holds at that point is probably not the working area's edge, for example on a secondary monitor or when the rect is stale. I will anchor to windowScreen.WorkingArea.Bottom and windowScreen.WorkingArea.Right instead, which the top and left cases already mirror with WorkingArea.Y.

The vertical span for left and right docking has a separate problem. It computes rect.bottom as WorkingArea.Y + WorkingArea.Height * dpiWidthFactor. Multiplying stretches the bar past the screen when scaling is above 1, so the height should be divided by the factor instead. Why a width factor is applied to a height is unclear. I'm leaving it alone, but it still needs a look. The code then shrinks the rect by edgeSize, through rect.Height or rect.Width, so that step needs a quick check against the new coordinates. A test should dock to each edge on a scaled, offset monitor and assert the resulting rect against the working area.